In uiBtnFunction, two methods that open an AndroidJavaClass for HallConfig.packageName store the raw JNI class handle in a variable called `uid`. That name suggests a user ID, which it is not, and it misleads readers of this code. The wanted outcome is names that say what the value actually is, with no change in behaviour.

In both places, inside a using block around `new AndroidJavaClass(HallConfig.packageName)`, the code calls `jc.GetRawClass()` and keeps the IntPtr in `uid`. It then checks `uid.ToInt32() == 0` to bail out: the first method returns null and the coroutine does `yield break`. Nothing about the value is a user identifier. In an app where user IDs probably exist elsewhere, the name invites someone to log it or pass it on as one. I'll rename it to `rawClass` in both methods, which matches the method it comes from. I considered comparing against IntPtr.Zero instead of ToInt32, but that is a separate concern and I'm keeping this a pure rename. Behaviour, the zero check and both early exits stay exactly as they are.

Both variables are locals, so nothing outside these methods refers to them. I only need to make sure no other use of `uid` inside these two blocks is missed, and the compiler will flag any. No new test is needed. Existing Android paths should act the same, and a build on the Android target is enough to confirm it.